The unmanaged buffer helpers on Module1 are named `dry` and `drx`. Those names say nothing about what they do, so callers throughout the ultrasound code are hard to read and review. I want descriptive names that make each allocation and its matching release obvious.

Right now, anywhere the code needs a scratch unmanaged buffer, it calls Module1.dry with a byte count and casts the result to a typed pointer. It frees the buffer with Module1.drx. This happens in the bladder volume routine, where vvector and hvector are released in a finally block. It also happens in the probe version and serial string readers, the brightness/contrast LUT builders, the USImage frame and LUT code, and USBProbe. The names are unclear, and a reader cannot tell an allocation from a release. I'll rename them to NewBuffer and DeleteBuffer and keep the signatures and semantics as they are, so this is a pure rename.

Every call site has to move together, including files I'm not editing by hand, or the build breaks. I'll search the whole project for remaining dry/drx references. USBProbeManager passes the pointer returned by prbGetPRF to DeleteBuffer. I need to check that this pointer really comes from the same allocator, though that question is independent of the rename. No behaviour changes, so the test is that the project compiles and existing volume and probe-info results are unchanged.